When a tile on this menu page is tapped (filters, provider locations, promotions, information), the app checks for internet before opening the next screen. That check runs on the UI thread and can block for up to its 10 second timeout, so the page freezes on a slow or dead connection. Also, the QR scanner can report a code more than once while it is closing, which can close the page and show the code twice. The page should stay responsive during the check, and a scan should close the scanner and show the code once.

Today the tap handlers call CheckInternetConnection directly and branch on its result. Its own summary says it runs synchronously on the calling thread and waits up to the 10 s timeout. Because the handlers are async void event handlers on the UI thread, the whole page stalls while the request runs. IsBusy is set to true first in every handler but the information one, but the spinner probably can't show while the thread is blocked. The scan handler has a second problem. OnScanResult fires off the main thread and sets scanPage.IsScanning to false, yet a result already raised can still arrive after that, and each one goes through the close-and-alert path.

I'll keep CheckInternetConnection as it is, with the same contract: any WebException gives false and other exceptions propagate. Each handler will await Task.Run(CheckInternetConnection). Rewriting it on top of async HttpClient would be cleaner, but the same blocking helper lives in several pages, and they should all change the same way, so the smallest fix is to move the call off the UI thread. Awaiting it brings control back to the UI context, so PushModalAsync and the alerts still run on the main thread. An exception other than WebException will still reach the handler, now through the await. I'll update the summary so it says the handlers run the check on a worker thread. In the scan callback I'll return early when IsScanning is already false, and drop the stray result. The flag is not atomic, so two results racing at the same moment could in theory both get past the check, but it does shut off the late result.

The sibling pages that share the helper and the scanner pattern get the same edits. Tests should pin down two things. First, the UI thread stays free while a slow check runs, and navigation happens only when the check returns true. Second, two scan results in a row give one close and one alert.